Some locals in this raster-processing code have names that say nothing about what they hold, such as `num` for a property count and `newMap2` for a freshly created map. Give them names that describe their contents so readers don't have to trace each use. Behavior must not change.

Two spots here are hard to read. In the updated-properties handler, `num` holds `pUpdatedProps.Count()` and is used only as the loop bound. In the map-creation branch, `newMap2` holds the result of `OpenCreateNewMapAsync`, and only its `URI` is read into `mapURI`. The "2" suffix suggests some other map variable that doesn't exist in that scope. I'll rename them to `propertyCount` and `createdMap`. That is a local rename only, with the same expressions, the same `<` bound and the same await.

I'm not inlining `Count()` into the loop condition. That would re-evaluate it on every iteration, which changes cost and could change behavior if `pUpdatedProps` is lazy. Other files get the same treatment for `num`, `list`, `obj` and `str`. Each new name has to be checked against its scope for collisions, including lambdas. No new test is needed beyond the existing ones passing; the property-update loop should still visit every entry exactly once.